The XP code in RpgSystem is hard to read. It has a vague local named `val` in the method that looks up XP needed per level, and a redundant cast in `GetXpPercents`. It should read clearly, and behaviour must stay exactly the same for every level.

The lookup method returns 0 early in one case. Otherwise it uses the last entry of `xpPerLevel` when `CurrentLevel` is at or past the table length, and `xpPerLevel[CurrentLevel - 1]` otherwise. The result is held in a local called `val`, which says nothing about what it holds. Renaming it to `xpNeeded` makes the intent obvious. I'm keeping the if/else and the comments instead of folding them into a clamped index expression. The comments explain the past-the-table rule and the 1-based levels, and restructuring would risk changing the bounds.

In `GetXpPercents`, casting `CurrentXp` to float already forces float division. The cast on `MaxXp` can go without changing the result. The related helper and skin-button files get the same kind of naming cleanup. A test should cover level 1, the last table index, and a level past the table, plus the percent value.